When one setup row's edit is refused and the grid can't post it, a save currently throws away the pending edits on the other setup rows, so they never reach the database. Edits on other rows should stay pending and be saved by a later save. Also, a scenario whose TARGET_PCI check fails should keep the user on it only while there are unsaved setup or must-do edits. Otherwise a read-only user gets stuck.

In the save path, if `gvScenarioSetup.PostEditor()` or `UpdateCurrentRow()` fails, the code calls `dsScenarioSetupDetails1.AcceptChanges()` and then `daSetupScenario.Update`. `AcceptChanges` marks every row unchanged, so that `Update` sends nothing. An unrelated row's valid edit, such as MIN_PCI on another year, is silently lost. I don't want to write the other rows while skipping the refused one; the simple fix is to drop the else branch. Nothing is written on that save, and the edits stay pending for the next successful one. I'll also rewrite the comment to match.

When `VerifyAllConstraintValues` fails, the handler only shows the TARGET_PCI message and returns. Loading the next scenario would then drop any unsaved edits. So I set `e.Allow` to be true only when neither `dsScenarioSetupDetails1` nor `dsMustDoProjectsDetails1` has changes. Bad values that are already stored won't trap a read-only user.

The test should set MIN_PCI on one row and make a second row's edit be refused. It then presses the navigator Next button twice and checks that the stored MIN_PCI is 3.